Two problems in the log query window. When a query fails outside the per-file handling, for example on the time request or the listing, the window goes back to its disconnected look but the USB port stays open, so the next connection attempt can hit a busy port. Separately, setting the refresh button image changes the open-file button image instead, and the two buttons must be able to show different images.

The outer catch in the query routine sets ErrorDeal.Error to "The Port is not available!". It calls setControlsStatus(false), restores the button and clears isQuerying. It never closes cuLogPort, so the UI says disconnected while the port is still held. I'll call commonModule.closeConnectUSB(cuLogPort) there before setControlsStatus and update the comment. I should check that closeConnectUSB tolerates a port that failed partway or is already closed, because this catch can run after any kind of failure. The per-file handling is left alone. A test should force the time request to throw, then check that the port is closed and that reconnecting works.

RefreshImgaePath reads and writes openFileImagePath. So setting the refresh image overwrites the open-file image, and it raises a notification under its own property name. I'll give it its own backing field, refreshImgaePath, and keep the property's misspelled name because bindings probably use it. A test should check that setting one image leaves the other unchanged.